The UI tests that create and reopen a project through the main form hang until someone clicks if New or Open shows a message box, such as an error or an unexpected question. They should never block: any dialog should be dismissed so the test fails on its assertions.

Today the tests call form.New and form.Open directly on a form that is shown. If either one raises a message box, whether an error or a question we do not expect, the modal dialog waits for a human and the test run stalls with no failure. The helper class already has WithAnswer and IsMessageBox, which are used to script expected dialogs. I can build on them with a small wrapper, Unattended, that answers any message box by clicking its last button. That lets the test go on and then fail on File.Exists, ProjectControl or the project state it checks. I am not scripting a specific answer because these calls are meant to ask nothing.

I will wrap both New calls and the Open call in this test file, and also the New call in the other test that builds a MainForm. I will also note that a file saved by this editor should open without the upgrade question. If that question ever comes up, the last button is clicked and the assertions that follow should catch it.